The proto serialization test for an array member with no Kind set uses a uint array. Numeric arrays probably round-trip whether they are written packed or as repeated fields, so the test could pass even if the "stays repeated" rule broke. It should fail when that rule breaks.

ProtoTestNoKind declares its Values member as a uint array with ValueType UINT32, and the round-trip check asserts that 5 and 6 come back. Just above it, the packed test shows that a packed uint message decoded from unpacked input still yields 7 and 8. So the reader probably accepts either wire form for numeric arrays. If the no-Kind array were wrongly packed, this uint round trip would likely still succeed. As written, it does not show that an array without a Kind stays repeated, or that ValueType is what picks the element encoding.

I'll switch the test message to a string array with ValueType STRING and round-trip "p" and "q". Strings are length-delimited and cannot be packed, so each element has to be written as its own repeated field with the string encoding. A mistake in either the kind or the type should then surface as wrong values rather than a quiet pass. The comment in the test still describes the intent, and only this message type and its single assertion need to change.